In level3, the parking-place fireworks play only the first time the car drives into the spot. If the car leaves and comes back, nothing happens, because the trigger still acts as if the car never left. Fireworks should play on every fresh entry into the parking place.

FireworksTrigger keeps an inZone count of what is inside its zone. The exit handler's comment says exit never lowers the count and only clamps a negative value back to zero. So after the car's first entry, inZone stays above zero for good. When the car comes back, the trigger probably still sees the zone as occupied and does not restart the animation. The simple fix is to decrement inZone on exit and keep the existing clamp at zero as a guard against stray exits. I prefer that to adding a separate "has left" flag, because the counter is meant to track occupancy. I still need to check that enter increments the count and plays only when the count goes from empty to occupied. I also need to check that the early return above the exit logic doesn't skip valid exits.

The test loads level3 and moves the car onto the trigger's position. After two frames it asserts that fireworksAnim1 is playing. It then stops the animation and moves the car back to its start. After two more frames it moves the car onto the trigger again and asserts that the animation plays once more. That pins down the re-entry behaviour.